The test setup in ConvertedTests gives every test a fresh temporary directory as Application.persistentDataPath, even though only one test uses it. Those directories are never removed, so each run leaves leftovers behind. Only the score-file test should get a temp directory, and it should clean up after itself.

Right now the shared setup in the ConvertedTests constructor calls Directory.CreateTempSubdirectory() and assigns the result to Application.persistentDataPath. That makes an empty temp folder for every test in the class, and nothing ever deletes it. As far as I can see, only FireOffAddsTheShownKillsToTheScoreFileOnlyWhenItExists builds a path from persistentDataPath. That test already deletes score.txt at the end, but the folder stays.

I'm moving the temp-directory assignment into that one test and deleting the directory after File.Delete(path). Once score.txt is gone the folder should be empty, so a plain non-recursive Directory.Delete is enough, and if some other file turns up it fails loudly. If an assertion fails first, cleanup is skipped. I accept that rather than adding try/finally here. I still need to check whether any other test reads persistentDataPath and would now see whatever value was left before.